The xpromo UI state enum has been reworked so that its values describe whether a UI is maximized or minimized, and the old names (SHOWN, VIEWING_SUCCESS, NOT_VIEWING, UI_INACTIVE) no longer match. The landing-page code still compares against the old values. It needs to use the new states so that it builds and the landing page is still detected as being on screen.

In this file, `is_shown()` and phase 0 of the landing-page animation both ask `xpromo.GetUIState(landingpage_ui)` whether it equals `xpromo.STATE.SHOWN`. When phase 0 gets that state it moves `ccr` to 2, resets `cr_tm` and logs "Show xpromo LandingPage". The STATE set now describes the UI's window condition, so "shown" corresponds to `Maximized`. The other landing-page scripts make the same move: VIEWING_SUCCESS becomes Maximized and NOT_VIEWING becomes Minimized. I keep that mapping consistent here instead of inventing a different equivalent.

`is_shown()` still guards on `w` and a nonzero `landingpage_ui` first, so nothing changes for a missing or zero UI. The control file's more-games check now treats anything other than `Minimized` as active. That is a slightly broader reading than the old UI_INACTIVE check and is probably worth a look. Any remaining references to the old state names in other code still need to be found and updated. A test should confirm that a maximized landing page makes `is_shown()` return true and moves phase 0 on to `ccr = 2`, and that a minimized one does neither.